When a new machine unlocks (for example on reaching level 2), the only notification is a dot on the Equipment tab inside the Shop. Nothing on the HUD tells the player there is something new, so they have no reason to open the Shop. The HUD's Shop button should show a dot while an unseen machine exists, and the dot should disappear once the machine has been seen.

The existing UI test starts the gym, sets Save.Level.Value to 2, opens the Shop, and checks that the Equipment tab dot under "Shop/View/Base/Tabs/Equipment/Dot" is active. After closing and reopening the Shop, it checks that the dot is inactive. So the tab-level "new" indicator and its "seen" reset already work. What is missing is the same signal one level up, on "Shop/OpenButton", which is what the player actually sees from the HUD.

The button's dot should reuse whatever "new and unseen" state already drives the tab dot rather than keep a second flag, so the two cannot drift apart. The scene and code for the button dot still need checking. The test should pin down two things. First, right after the level change and before any click, "Shop/OpenButton/Dot" is active. Second, after the Shop is opened and then closed through "Shop/View/Base/CloseButton", that dot is inactive. The closing step is what proves the seen state reaches the HUD button too.